When the consumables editor finds a service text that matches no existing code or name, it opens the clinic's service editor (FrmEditDichVuClinic) with a code and a name already filled in. The name stays, but the code is replaced by a freshly generated "DV…" number as soon as the form loads. The user's code is lost, and the new service is saved under a different code from the one they typed. A code passed in when the form opens should be kept and saved as given. A new service opened without a code should still get a generated default code.

When the service editor loads, it builds its dropdowns and then sets txtMa.Text unconditionally from CommonLib.GetSoChungTuMacDinhForClinic("Clinic_DichVu", "Ma", "DV"). In edit mode the stored code overwrites this later, so editing works. The constructor that takes a code and a name probably puts the code into txtMa before the form loads. The load handler then overwrites it without looking. That is the whole cause: the load step assumes the field is always empty at that point.

The simplest fix is to generate the default only when txtMa.Text is empty. I could carry a separate flag for "code supplied" through the constructor, but the field itself already holds that fact. A check on the text needs no new state, and it leaves the edit-mode overwrite below unchanged. One edge case is a caller that passes an empty string as the code. It falls through to the generated default, which is the sensible result. The prescription template editor has the same pattern in its load: it always writes a generated "DT" code into txtMa for Clinic_MauDonThuoc. It gets the same guard, so any caller that passes a code there keeps it too. Other editors probably need a look for the same unconditional default.

The test should follow the consumables editor's path. It logs in as administrator and inserts a service group, then reloads DanhMucNhomDichVu. It opens FrmEditDichVuClinic with a unique "XN" code and a name, and asserts that txtMa still shows that code after Show. It fills the unit and the group and presses Ctrl+S, expecting no message. It then checks that Clinic_DichVu has a row with that code carrying the given name. The file's header comment should also mention this behaviour.